The round-planet runner misbehaves. On the left half of the planet its rotation is wrong, because the sprite angle ignores which side it is on. While it stands on the ground, gravity keeps adding downward speed. It should stay upright all the way round and stand still on the surface.

Right now Update sets rigidbody2D.rotation to Vector2.Angle(down, Vector2.up) + 180. Vector2.Angle returns an unsigned angle between 0 and 180, so two points mirrored across the vertical axis get the same rotation, and the runner tilts the wrong way on one half of the planet. I'll keep the existing formula but multiply the angle by Mathf.Sign(-down.x), which gives it the right sign. Using Atan2 would work as well, but this change is smaller. The test should compare rotation against atan2(-x, y) in degrees modulo 360, so the wrap at 180 doesn't cause spurious failures.

Also, downSpeed grows every frame even though isOnGround is set in OnCollisionEnter2D. A resting runner keeps building up speed and presses into the planet. I'll zero downSpeed when isOnGround is set and downSpeed is positive. A negative value, meaning a jump, stays untouched. The test should let the runner settle for many frames, check that its height stays near zero, and check that it still jumps high and lands again.